The Type14 ASEG field description (mnemonic "ASEG") no longer builds against the current enumerations and CTS library. Its constructor sets CondCode and Structure using the old names eCondition.CONDITIONAL and eFieldStructure.VARIABLE. It also imports TraditionalCts as though it were a namespace, and pulls in several namespaces it does not need. The field should compile again and describe itself with the same conditional, repeating-subfield meaning that the sibling Type09, Type14, Type19 and Type20 fields now use, so every record type reports field structure consistently.

The ASEG constructor sets Mnemonic to "ASEG", then CondCode to eCondition.CONDITIONAL and Structure to eFieldStructure.VARIABLE. The other fields in this set used a mix of old members: C, CONDITIONAL, SUBF, VARIABLE, REPEATABLE and ARRAY_SUBFIELD_XF. Those now all become eCondition.Dependent and eFieldStructure.SubFieldsRepeatingSetsOfInformationItems. That probably means the enums in Library_AN.Enumerations were consolidated and the old members are gone. ASEG's vertex data is repeating subfields of information items, and it is conditional, so those two new values are the right match. I am not inventing a new category for it.

The using block needs the same treatment. TraditionalCts is used as a type whose members are referenced directly, so it needs `using static` rather than a plain using. I am adding an explicit InformationItem alias that points at the Tagged class, like the sibling files already have. That keeps InformationItem unambiguous if another imported namespace also defines the name. PseudoFieldValues, Geometry, Logging and Results look unused here, so I am dropping them. Before I do, I still need to check the rest of this file to confirm nothing depends on them.

One ordering point matters. The comment says vertex items are described by index parity and SubFields must already be populated from the base field. So the item-refinement step has to stay after the base copy, and I am only editing the two assignments above it. A test should build ASEG from a base field and assert three things: CondCode is Dependent, Structure is SubFieldsRepeatingSetsOfInformationItems, and the per-index vertex descriptions still alternate as before. Any other code that compares ASEG against the old enum names also needs a look.